Items a user removes in the download history window come back: closing the window throws the removals away, so the main list and the stored history still hold them. The window's redownload, export and clear actions also do nothing, because nothing handles them. Removals made in the window should stick, and those actions should work.

Today GetHistoryForm only builds a new HistoryForm when none exists or the old one is disposed. It hooks up nothing. The caller attaches OnHistoryFormClosing and then calls ShowHistory with the history list. OnHistoryFormClosing only nulls historyForm, so whatever the user took out in the window is lost. The form's RedownloadActionClick, ExportHistory and ClearHistory events go unhandled. I will wire those events to OnRedownloadAction, ExportUrls and ClearHistory right where the form is made. That way every fresh instance gets them exactly once, while the closing handler stays where it is.

To detect removals I keep a copy of the list as it was shown. I take the copy before ShowHistory, because the form may change the passed list. On close I diff that copy against form.HistoryItems and hand the missing entries to RemoveItems. Diffing is simpler than routing a removal event per row. The close path must work when either list is null, and it must reset the snapshot. Contains probably relies on reference equality of DliItem, which still needs checking. A test should remove one item, close the window, and confirm that item is gone from the list and the stored history while the others stay.